The debug overlay in OnGUI and the cursor-to-world projection in Update in DragVert are buried under throwaway locals such as mousePosition2 and str. That makes two small methods hard to read. They should be tidied into direct expressions, with no change in behavior.

In OnGUI, the box's Rect, the text, a newline string and a copy of Input.mousePosition are each stored in a local, then combined in one GUI.Box call. In Update, Input.mousePosition is read twice into two locals, and x is pulled from the first and y from the second, all to build the vector for mainCamera.ScreenToWorldPoint. The awkward names, mousePosition2 especially, suggest something subtle where nothing is. I'll inline the Rect, the strings and the mouse reads into single expressions. I'll keep z as a named local, because the comment about projection distance refers to it and the name says what it is.

Behavior should not change. The box keeps the same 10, 10, 100, 60 rect, shows sptr.y, then the mouse x on a new line. sptr is still projected at the camera-to-object distance. Reading Input.mousePosition twice within one frame should probably give the same value, so splitting x and y across reads is harmless. A check only needs to confirm that sptr and the overlay text match before and after.